The position lookup in this file reaches the enum description helper through the `Utility.` qualified path. That path no longer fits how the helper is organised across the project. The lookup should resolve the helper the same way other callers do, so it builds and keeps filtering positions by the exchange's description.

Here the code turns `ExchangeId` into a `ToraExchangeType` and asks `GetEnumFieldDescription` for its description. It does this because `presenter.FindPositions` filters on that description, not on the exchange char. It then keeps only the positions whose `ShareHolderID` matches the looked-up shareholder. The only trouble is how the helper is named: `Utility.DescriptionHelper`. The helper's home is being reorganised in other files, probably by moving it or bringing its namespace in with a using directive. So the `Utility.` prefix probably becomes wrong or ambiguous.

I'll drop the prefix and call `DescriptionHelper` directly. That matches referring to it through whatever namespace is imported. Re-qualifying it with a new full path would tie this call to the layout again. I still need to check that the file's using directives bring `DescriptionHelper` into scope without clashing with another type of the same name. The behaviour must stay the same. A test should pin down that a known exchange value still yields the same description string. It should also check that the shareholder filter returns the same positions as before.